The team-companion behaviour has little test coverage beyond Kaluo firing its bullets. Nothing checks the team button's cooldown and its call-back of a companion, how companions share the three team slots, what is saved when a companion is destroyed, Kaluo's timed skills when on foot, or the auto-turret and the land mine. These are gameplay rules that players notice at once when they break, such as a companion lost for good or a mine that never goes off. I want tests that pin down how each of them behaves now.

The fixture already has helpers for a field scene with Player.Autoing, a team scene holding a tank and kaluo, counted prefabs whose clones can be tallied, placed enemies, simulated hits and a NoErrors check. Each new test builds on these. Several of them need Kaluo already in the team, so I start with a small setup step. It sets the Apc_Kaluo_on pref to 1, loads the team scene and activates kaluo. It also gives kaluo a BoxCollider2D, probably so hits and physics queries can find it. A few frames then let it settle.

For the team button, the rule I want fixed is that it starts cooling down and refuses the first click. Its cd_bar should sit between 0.9 and 1 right after that. After 150 frames the bar is at 0 and a click works. I move the tank to (30,0,0) so the recall is easy to see. Kaluo should end up within 0.1 of (30.1,-0.1,0), the hit text should read "跟上", and the button should go disabled again. I check position with a tolerance and fill with a range, because exact values depend on frame time.

The slot test covers sharing. Kaluo takes Apc1 first. Then I act as three other companions that hold all three slots, by writing their names and a shared position once. After 10 frames Kaluo must not have overwritten any name or position. That is the edge case that matters, because a fourth companion stealing a slot would hide another one. Once Apc2_V3 is set to Game.Null_V3 the slot counts as free. Within 2 frames Kaluo should claim Apc2 and publish its own transform position there.

For destruction, I set Game.Npc_Atk high enough for one "Npc_Zhupao_Hit" to kill Kaluo. I then check that it is deactivated and that Apc_Kaluo_on is 0. I also check that feel is 25, that Apc_KaluoTank_Hp is 32000, and that Apc1_name is cleared. Those numbers describe what the code does today. Pinning them catches any silent change to what a lost companion costs the player.

On foot I build a bare Apc_Kaluo with counted shot, afterimage and punch prefabs and an enemy four units away. After 140 frames auto mode should be on with no shot yet. After 40 more frames there should be between 3 and 6 shots, and after 350 more at least one afterimage. An "Npc" hit should spawn exactly one punch. For the turret, with See_Num 10 and Fire_CD 0.5, an enemy at (0,15) is out of range and draws no fire. One at (8,0) should draw 3 to 5 shells over 100 frames and turn the turret to a z angle of 270. The mine should ignore a "Scene" hit, unmute its audio on an "Npc" hit, and explode once after the enemy is gone, destroying itself.

No production code changes with this. The tests only record current behaviour. Most tests end with NoErrors so that log errors fail them too. I use ranges instead of exact counts wherever timing drives the result, so the tests stay stable.